Several spots carry casts the compiler does not need: a context reused from an existing brain, the icon-update progress calculation during import, and the queue-style Peek. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When an existing brain access context is found, the code casts `existingBrainAccessContext` to `AccessContext` before assigning it. Since the assignment compiles without the cast, the variable is probably already statically typed that way, so the cast does nothing at runtime. The icon-update progress is `81 + (int)(18 * index / importResult.ThoughtIdsWithAttachmentChanges.Count)`. `index` and `Count` are integers, so the expression is already integer arithmetic and the `(int)` is a no-op. I drop the cast and its parentheses and keep the evaluation order the comment explains: multiply before dividing so the result does not truncate to 0. Removing the inner parentheses does not change that, because `*` and `/` group left to right.

The same cleanup applies elsewhere. In `Peek`, `(Guid?)null` in the conditional can become plain `null`. That probably depends on the compiler typing the conditional from the `Guid?` return type, so I need to check the project's language version before relying on it. Other files with the same pattern likely need the same treatment. Tests should show that nothing changes: progress values across the icon loop stay the same, an existing access context is reused as the same instance, and `Peek` on an empty list still returns null while a non-empty list returns its first element.